The end-to-end alarm linkage tests only cover the alarm box and SMS notifiers. The "video lost" linkage test checks that an alarm reaches the alarm box. It does not check that a camera linkage opens the live video view when an alarm fires, so a regression in the video popup path would go unnoticed. The test helper that configures linkage from the device menu can only edit the SMS notifier's parameters. Extend the "video lost" test so it also turns on the camera popup and verifies that the video view appears. The test should leave the workbench as it found it.

Today `ConfigureLinkage` opens 告警联动配置 from the device pad's context menu. It ticks the notifiers whose Tag type name satisfies the predicate and selects the list item whose text is "短信通知". If a callback is given, it clicks 编辑参数 through `App.Handle<MessageLinkageNotify.MessageLinkageNotifyEditorForm, bool>`. The only editor it can drive is therefore the SMS one, and the first test passes null because it only needs the alarm box.

I want the 视频丢失 test to also tick the Camera notifier and set its "PopupVideoWindowWhenAlarmOccurs" option. To do that, the helper must let the caller say which notifier to edit. I'll add a `string edited` parameter and select the item whose Tag type name starts with it. That fits the way notifiers are already ticked by register class name, and it avoids depending on localized item text. The SMS test then passes "MessageLinkage", and the camera test passes "Camera".

The harder part is opening the editor without knowing its type. I don't want to hard-code the camera editor's form class into a generic `App.Handle` call, because its concrete type probably isn't worth referencing from the test. Instead I'll snapshot `Application.OpenForms`, post the 编辑参数 click with `App.MainForm.BeginInvoke`, and wait for a visible form that wasn't in the snapshot. Posting the click matters because the editor is likely modal. Calling `PerformClick` inside `App.Run` would block the call until the dialog closes. The callback then runs on the UI thread against that form.

The callback contract changes because of this. The old SMS path returned true from `App.Handle`, which presumably handled closing the dialog. The new path only hands over the form, so each callback must close the dialog itself. The SMS callback already clicks 确定. The camera callback finds the checkbox whose text ends with "PopupVideoWindowWhenAlarmOccurs", checks it, and clicks the button ending in ".Ok". Those text suffixes suggest unlocalized resource keys. If the strings get localized later, the test will need adjusting. Both callbacks must now be non-null, so the null handling goes away. The local `edit` Button also clashes with the new parameter name, so I'll rename it to `editButton`.

For the assertion, I'll check that the workbench's `ViewContentCollection` contains a view whose type name is "VideoViewContent". I match on the type name rather than the type so the test doesn't have to reference that class directly. I'll keep the existing checks unchanged: the `<AlarmBoxLinkageNotify` entry in the linkage file and the alarm box count rising by one after `CmsServer.RaiseAlarm`. After those, I'll wait up to 10 for the video view.

Edge cases. A video view might already be open before the alarm, which would make the check pass for the wrong reason. So I'll record `wasOpen` first, and in the finally block close the first VideoViewContent window only if none was open before. That keeps later tests unaffected. Clearing the alarm and removing the linkage stay where they are.

The test should pin down two things: that the camera popup setting survives being applied to the device, and that a raised alarm actually opens the video view alongside the alarm box notification.